The uninstall registry entry gets the wrong values for NoModify and NoRepair. A product marked modifiable ends up flagged as not modifiable, and a repairable one as not repairable, so Programs and Features shows the wrong options. Separately, building the entry fails when DisplayMui is unset. Unset DisplayMui should default to English (1033) instead of throwing.

The registry list writes DwordRegistryEntry("NoModify", Modifiable) and DwordRegistryEntry("NoRepair", Repairable). Those value names are negative flags, so passing the positive properties straight through inverts them. True for Modifiable becomes NoModify set, which hides the Modify button. The fix is to pass the negation of each property. I leave the properties themselves alone, because renaming or inverting them would change their meaning for whatever callers set them, and that still needs a look. The DwordRegistryEntry bool overload is assumed to map true to 1.

LanguageId calls DisplayMui.Contains(",") and so throws when DisplayMui is null, which the doc comment even admits. Using DisplayMui?.Contains(...) != true sends both null and comma-free strings to the 1033 fallback. The existing parse of the tail after the last comma, with its 1033 fallback for non-numeric text, stays as it is. I update the doc comment to match.

Tests should check that Modifiable true gives NoModify 0 and false gives 1, and the same for Repairable and NoRepair. They should also check that LanguageId returns 1033 for null, for "x", and for "x,abc", and 1031 for "x,1031".